In the UI test harness, a test that opens database windows can leave them open after it finishes. Only the main database-list window is closed, so the application run may never return and later tests could be blocked or inherit stray windows. After each test, every open database window should be closed along with the main one. Helper drivers and automatic message-box answering must keep working for the whole run, including while the test body executes.

At present one WinForms timer, ticking every 100 ms, does two jobs. It runs the pending driver functions in pr_liste_treiber and answers message boxes through pr_v_meldungen_beantworten. In the same handler it waits for cls_statics.p_eigenschaften.p_frm_datenbanken to become visible, then runs l_test once, guarded by l_gestartet. After the test it closes only that main form. Any cls_fb_datenbank whose p_frm_datenbank is still open stays open, so cls_ablauf.p_f_app_start probably keeps its message loop alive and the harness hangs or leaks windows.

The fix itself is simple. After the test, loop over p_fb_datenbanken and close each p_frm_datenbank that is non-null and not disposed, then close the main form as before. While I'm here I also want the start check to stop ticking once the test has begun. The test runs inside the Tick handler, and it probably pumps messages through dialogs, so the handler can re-enter with every tick. The l_gestartet guard catches that, but it is wasted work. I can't just call Stop on the current timer, because the drivers and message-box answering share it and must keep running while the test body waits on dialogs. So I split the work into two timers. l_timer_treiber handles drivers and message boxes. l_timer handles the one-time start, and it stops itself as soon as l_gestartet is set. Both timers start before p_f_app_start and both stop after it.

Edge cases: database windows that are already disposed, or that were never created, are skipped. If the test throws, the exception is still recorded in l_fehler and the cleanup still runs. A test should open a database window, return, and check that p_f_app_start comes back with no window left open.